The hardware scan module is hard to read and review. Local variables carry meaningless or misspelled names such as item1, updatedResources1 and filteredUptadedResources. A lambda parameter is named group1 even though group is already in scope. One method parameter is capitalised like a property. An assignment is never used, a division has a redundant cast, and the "already running" failure path passes a bare exit code of 4. Please clean this up so the names say what they hold and the exit code's meaning is visible. Behaviour must not change, because scan results and failure codes are relied on downstream.

The module works, but several names hide what they mean. In CategoryForTestGroup the dictionary that maps "extended" and "quick" to description strings is called categoryDatas, though it holds descriptions, not CategoryData. In the resource-listing method, the result of RunListResources is item1. The filtered text that drops LINEAR_READ_TEST lines is filteredUptadedResources, with a typo. The tuple rebuilt from it is updatedResources1, and the module-version result is updatedResources, which is the most misleading of all because it has nothing to do with resources. Reading the exit-code checks and the two parse calls, it is easy to mix up which tuple is which.

I am going to rename these by role. The dictionary becomes descriptions. The raw CLI result becomes listResourcesResult, the filtered string becomes filteredUpdatedResources, the rebuilt tuple becomes filteredResourcesResult, and the version result becomes moduleVersionResult. The order of the checks stays as it is: the list-resources exit code is checked first and then the module-version code, and each returns its own code through CreateFailureDataFromExitCode. The parse calls also keep the same inputs. I am only renaming here. Merging the filtering into a helper or dropping the intermediate tuple would also be reasonable, but that widens a pure readability change, so I leave the structure alone.

In the per-group loop, the partial-response lambda takes a parameter named group1 while a local group is declared just above it. I am renaming the parameter to partialGroupResult so it is clear that CreateIntermediateResponse receives the callback's GroupResult and not the outer group. HandleTimer takes a parameter named ModuleId in PascalCase. I am changing it to moduleId along with its single use in the log message. The logged text stays identical.

Two small cleanups remove noise. In the branch that sets groupResultDescription to GroupResultDescription.NA, there is a local returnStatement assigned TranslationToken.TEST_RESULT_NA that is never read, so I am deleting it. The out parameter is still set provisionally there and finally after the CLI run, as the comment says. In the percent-progress calculation, _testsExecuted is already cast to float, so the cast on _testCount does nothing. Dividing a float by an int promotes the int to float, so dropping that cast gives the same result. The documented example of 3 of 8 giving 37.5 and truncating to 37 still holds.

When CLIRun.Instance.IsDiagRunning is true, the failure data is built from the literal 4 and only the comment explains it. I am replacing the literal with (int)HardwareScanExitCode.AnotherInstanceIsRunning. Before I do, I have to confirm that this enum member's underlying value really is 4. If it is not, the change would alter the failure data sent back, and that would break the rule that behaviour stays the same. I also want to check whether other places in the module still pass raw codes to CreateFailureDataFromExitCode, but I will only touch this one.

No other callers should be affected, because every rename is local or a private parameter. A test should check that the diag-running path produces the same failure data as exit code 4. It should check that list-resources output containing LINEAR_READ_TEST lines still parses to the same devices, and that a nonzero code from either CLI call is returned unchanged and in the same order. It should check that the progress for 3 of 8 tests is still 37, and that an unknown test group still leaves Description null.